Saving code blocks goes wrong once the block numbers pass 9: the numbers kept in the block file are text, so later blocks probably get a wrong or repeated number. Each new block should get the next number in order, however many there are.

Today `SaveBlock` writes a header line of `number,name` pairs joined by `;`. The first block gets 0, and a repeated name is refused with "已存在同名的板块！". The existing test `CodeBlock_SavedUnderANewNameOnly` saves only one block plus a duplicate, so the numbering never gets past a single digit. Because the file holds the numbers as text, I suspect the next number comes from comparing or ordering them as strings. In that order "9" sorts above "10", so the twelfth block would repeat or misplace a number. I still need to read how the next number is chosen and parse it as an integer there. Patching the order afterwards would not fix the cause.

In the test, after "板块一" I save "板块1" through "板块11" and keep the last result. Its first line must be "0,板块一;" followed by `i,板块i` for i from 1 to 11, in that order. This pins both the numbering past 9 and the kept order. The names differ from "板块一", so the duplicate check does not get in the way.